The test helpers can only read a message box's text from inside the dialog-answering helper. The new export-list tests need to read that text from any form that pops up, and to get a plain "not a message box" result rather than an exception when the form is some other dialog.

Today the helper that collects message texts reads the private msgbox_text field by reflection, inline inside its Dialog callback. Any other test that wants the text of a box has to copy that reflection. The copy would also throw when the form is not a message box, because GetField returns null and GetValue is then called on it. The insurance and tax list tests, and the navigator's new "no report found" note, bring dialogs that are not always message boxes. So I want one public static Text(Form) helper that returns null for other forms, using the null-conditional on GetValue.

I'll have the existing collector call this helper, so its behaviour for real message boxes stays the same. A test should pin down that Text returns the note text for a message box and null for an ordinary form, so callers can tell them apart.